The add-parcel page compares the selected carrier against bare integers in several places. Correios is 0, Internacional is 50, Cainiao is 54, DirectLog is 1, Loggi is 5000 and auto-detection is 1000, and the code only tells you which is which through nearby comments. These same ids are repeated across the other views, so a reader has to cross-check numbers to follow the flow, and a typo would go unnoticed. I want every carrier check on this page to use the project's shared named carrier ids, with no change in behaviour, so the add flow reads the same way as the rest of the app.

Today the validation and lookup code on this page branches on `Transportadora` using literal ids. `Transportadora == 0` gates the `CheckCorreiosCode` validation message. `Transportadora == 50` and `type = 50` build the "Internacional" `TrackerViewObject`, and the offline-carrier fallback uses 50 as well. The Correios guess skips 54, 1 and 5000 and then builds its object with `type = 0`. The picker is forced by `Transportadora == 1000`, and `i.type != 1000` keeps auto-detect entries out of the picker list. Finally, the upper-casing rule for the code applies to 0, 54 and 50. Every one of these works, but the numbers are opaque, and the comments are the only thing that explains them.

The need is readability and consistency rather than a bug. The surrounding views are switching the same kind of literals over to names in `Constants`: `AUTODETECT` as the default `Transportadora`, `INTERNACIONAL`, `CAINIAO`, `PX4`, `DHL`, `UPS`, `USPS` and `FEDEX` in the tracker-id bypass list, and `MERCADOENVIOS` for 5001. This page should follow the same convention so a carrier id means the same named thing everywhere. I'll use `CORREIOS`, `INTERNACIONAL`, `CAINIAO`, `DIRECTLOG`, `LOGGI` and `AUTODETECT`.

I could use an enum for carrier types, but `Transportadora` and `TrackerViewObject.type` are ints, and they are compared against plugin ids elsewhere. Named int constants slot in without touching any signature or stored value, which matches what the other views are doing. I also don't want to rename or reorder any condition, so each replacement is a one-for-one swap of a literal.

The risk is mapping a number to the wrong name. I need to confirm in `Constants` that `CORREIOS` is 0, `INTERNACIONAL` is 50, `CAINIAO` is 54, `DIRECTLOG` is 1, `LOGGI` is 5000 and `AUTODETECT` is 1000. The names for 1 and 5000 in particular come only from my reading of which carriers those are, so they deserve a check. If those constants are `const int` the comparisons compile to the same thing. If they were `static readonly`, behaviour would still match, but I'd verify the declaration. `type = 0` in the Correios guess becomes `Constants.CORREIOS`, which must be the same value, or stored parcels would change type. The comments still mention the raw numbers (0, 54, 1, 5000, 1000), which still helps anyone matching stored data, so I'll leave them.

Other files are getting the same treatment, including the auto-search page's bypass list and the default in `NewAddPage`. There may be remaining literals elsewhere, for example in `CheckEncomendas` or the plugin list, which I haven't checked in this pass. That still needs a look, but it isn't required for this page to be correct.

A test should pin the values rather than the flow. It should assert each constant equals its former literal. With `Transportadora` set to Correios, an invalid code should still produce the 13-digit error. For the Correios, Cainiao and Internacional carriers the code should be upper-cased, and for other carriers it should only be trimmed. Selecting Internacional should still build a type-50 object with cookie "1TRACKAPP". Auto-detect should still force the picker and exclude type-1000 entries from it.